Freight allocation across document lines gives wrong shares when it splits by discounted amount or by tax-inclusive amount. In the list-based routine, the weight total counts every line, including lines the allocation loop skips. In the DataTable routine, the totals count only rows with one fixed atypeid, while the loop picks rows by PStutas. Each line's share is then off, and the last line has to absorb a distorted remainder. When the weight total is zero, the division fails. Each line's share should come from the same lines that receive fees, and a zero total should not cause an error.

Both routines follow the same pattern. They choose a weight total by freightTypeSet, derive freightPrice as feeTotals divided by totals, and loop over lines to assign each its share, with the last visited line taking the remainder. The loop visits every line when isPStutas is true (quantity and default modes), otherwise only lines with PStutas equal to 0. In the list version, the discounted-amount and tax-inclusive-amount cases sum discounttotal or Tax_total over all lines, even though only PStutas == 0 lines are visited. The existing comment says as much. freightPrice is therefore too small, and the last line carries whatever is left over. The DataTable version is worse. All four cases filter the Compute sums by atypeid='0000100001', which has nothing to do with the PStutas selection the loop uses.

The fix I want is to make the denominator match the loop's row selection exactly. In the list version, cases 2 and 3 get a PStutas == 0 filter before summing. The quantity and default modes already sum all lines there, and with isPStutas true the loop also takes all lines. In the DataTable version, cases 2 and 3 filter by "PStutas=0". Case 1 and the default use an empty filter, because the loop's Select with an empty string takes every row. I could change the loop to follow the atypeid filter instead, but the loop's PStutas logic is the deliberate one, and lineCount is already computed with it, so the totals should follow the loop. I also rewrite the two comments that describe the mismatch, since after the change they would be false.

Once the totals are narrower, zero becomes more likely: every amount line may be flagged, or the amounts may be empty. An empty Compute probably yields DBNull, and ToDecimalIfNull probably turns that into 0. Either way, feeTotals / totals would throw. I add an early return when totals is 0, before freightPrice is computed, in both routines. With nothing to weight by, the lines simply get no allocation. This seems acceptable, but the callers still need a look to confirm that leaving fees unassigned is not a problem for them.

Tests should cover the discounted-amount and tax-inclusive-amount modes with a mix of PStutas values. The allocated fees across visited lines should add up to feeTotals, and each non-last share should be proportional among the PStutas == 0 lines only. For the DataTable routine, rows with other atypeid values must now count in quantity mode. A case with all-zero weights should return without throwing.